Every test class prepares its own fresh state. Each one resets the engine, makes a new temporary data folder and points GAME_DATA_DIR at it. But UserDataManager fixes its save folder the first time it is used in a process, and NetworkManager and LevelManager keep process-long statics. So later tests quietly reuse an earlier folder or stale managers, and temp folders pile up. The tests should all start from one clean, consistent state.

Right now the NetworkTests constructor calls EngineLoop.Reset, makes a new GUID-named folder under the temp path and sets GAME_DATA_DIR to it. That looks fresh, but UserDataManager's static SAVEPATH was already fixed by whichever test ran first in the process, so the new folder is never used, and nothing removes it. Start also swaps NetworkManager's private m_Instance by reflection, because that manager takes only its first Init and its host object died with the reset. The other test classes copy the same pattern with small differences. Two of them even read SAVEPATH by reflection and empty whatever folder it points to. LevelManager, which remembers the current and loading scene, is never renewed anywhere.

I would rather face the real rule than keep dodging it. That means one data folder per process, emptied for each test, plus one shared place that resets the engine and renews the process-long singletons. Here the constructor just asks for a fresh start, the reflection in Start goes away, and the doc comment says NetworkManager was already renewed. Tests that restart while keeping the save need a separate restart without wiping the folder. A test should check that saves written in one test do not appear in the next one, and that network setup still works after the renewal moves out of Start.